When the base spends energy, the battery stage does not take the right amount. Batteries are drawn on only when some of the cost was already covered, and then they are asked for the amount already covered rather than what is still owed. A draw can therefore empty batteries too fast, too slowly, or not at all, and the energy readout stops matching real spending. Batteries should make up exactly the shortfall. Battle behaviour also needs regression coverage: towers firing in bursts and cooling down, batteries charging the base, and energy tanks draining it.

In BaseManager's consumption path, after the first stage has recorded how much of the request it covered in amountUsed, the battery loop runs only when amountUsed is greater than zero. For each battery it checks whether the charge is at least amountUsed and, if so, calls ConsumeNRG with amountUsed. That is the wrong quantity. Batteries should cover what is left, amount minus amountUsed. As written, a request the first stage barely touches takes almost nothing from the batteries. A request it mostly covers asks them for nearly the whole sum again. A request it covers not at all skips the batteries entirely. I will make the loop run whenever amountUsed is still below amount, and both compare and consume against the remainder. I am keeping the existing per-battery structure and the baseLeft accumulation. Once the request is met the remainder is zero, so later batteries are probably asked for nothing. I still need to look at how ConsumeNRG treats a zero request.

The tests go in BattleTests alongside the drone tests. One checks that batteries keep the base at 600 and that EnergyText reads "ENERGY\n600 / 600". It then spawns an EnergyTank and waits for NRG to fall below 600. The tanker should be somewhere between z 50 and 75 by then, and the readout should show the rounded value. Finally it calls ConsumeEnergy(30f) and expects every BatteryStructure to hold 95 charge. I should confirm how the stage before the battery loop splits a draw, because that value depends on it.

A second test places Gun_1 and Laser_1 on lots through a small Build helper. It spawns a tank and a hovering Drone_Shoot. Once the gunner has locked onto the tank, 3.2 seconds should cost exactly three shots of damage. The gun should then be unable to shoot and have its first material turned black. Two seconds later it should fire again, and by then the laser should have hurt the drone.